Dates from the date normalizer come out wrong on phones set to cultures whose date separator is not a slash, and the fallback corrector throws when the year part is shorter than four characters. Dates should always come out with slashes, and short years should not crash it.

Today the normalizer parses the string with ParseExact in "dd/MM/yyyy" using provider, but formats it back with ToString("dd/MM/yyyy") and no provider. In a format string '/' stands for the current culture's date separator, so the output depends on the phone's settings, not on the fixed format the rest of the code expects. The simplest fix is to format with the same provider used for parsing. That keeps input and output symmetric, and I do not have to escape the slashes or switch cultures around the call. Inputs with one-digit parts, such as 5/3/2020, still fail ParseExact and go to DateCorrector.

In DateCorrector the year is taken with Substring(0, 4), which drops a trailing time in '2020 10:00' but throws for a part shorter than four characters. I will keep such a part whole. Day and month padding, and the lack of range checks, stay as they are. A test should run under a culture with a non-slash separator and expect slashes. It should also pass a short year part and expect no exception.